Bundled ffmpeg, ffprobe and fpcalc are located by several near-identical helpers that disagree on CPU architecture. One of them maps anything that is not Arm64 to x64, so an x86 build can miss its own binaries. Every tool lookup should resolve the same way on every architecture.

BundledTool.Find builds libs\{siblingOf ?? tool}\{arch}\{tool}.exe on Windows and otherwise returns the bare name. It computes arch inline as "arm64" or "x64", so x86 is folded into x64. Meanwhile FFmpegService.LocateTool uses PlatformHelper.GetArchitecture(). FFmpegPathForTags and UpsampledProbeService.Tool each have their own switch that does handle x86. AcoustIDService.LocateFpcalc uses no arch folder at all. I want BundledTool.Find to take its folder name from PlatformHelper.GetArchitecture(), since that is what the main FFmpegService path already relies on, and all callers to go through Find. That means FFmpegService's constructor, the tag writer, both probe calls, and fpcalc via Find("fpcalc", "chromaprint"). The private copies can then go.

There are two behaviour shifts to check. First, fpcalc is now expected under an arch subfolder of libs\chromaprint, so the packaging layout needs a look. Second, LocateTool used to walk PATH and return a full path, while Find returns the bare name and probably leaves PATH resolution to process start. A test should pin the resolved path for each architecture, including x86, and check the fallback to the bare name when nothing is bundled.